The Manage Dependent page no longer fits the rest of the app. Other screens have moved off the old Enrollment view-model namespace, and this page still depends on it. Its dependent list also goes through a template path that should be consolidated. The page should build against the current view models and render its dependent rows correctly, so that users can still view and manage their dependents.

Right now ManageDependentPage imports JalsaVan.ViewModels.Enrollment and takes a ManageDependentViewModel in its constructor. Sibling pages such as AddDependentPage and GSTPremiunRatePage are dropping that Enrollment import, so I'm moving this page to ManageDependentPageViewModel in JalsaVan.ViewModels. The registration that resolves this page probably needs checking so it hands over the renamed type. The list's ItemTemplate is built from a DataTemplate over LoadDependentItemTemplate. I'll replace that with a CreateDependentTemplate helper so the template setup sits in one place.

The page sets StyleId to "ModelPageID" and keeps a field pointing to itself, but it is never registered in a name scope. Any Source reference binding in the item cells that looks up "ModelPageID" by name therefore has nothing to find. To fix that, I'll create a NameScope, attach it to the page, and register the page under "ModelPageID" through INameScope. That requires importing Microsoft.Maui.Controls.Internals. I'm doing the registration after ModelPageID = this and before the Prism autowire call, which leaves the BindingContext assignment unchanged. A test should confirm that the page resolves with the new view model and that per-row commands bound to the page reach their targets.